The target-set controllers each start `Update` by declaring a local boolean that is always true, and then compare their state fields against it. In a few methods that local is named `flag`, in others `T`. It hides the fact that these are plain true-checks, and a reader has to look back to see whether the local could ever change. The comparisons should read directly against true, the pointless locals should go, and behaviour should stay exactly as it is.

In `uprMishen2.Update` the first statement sets `bool flag = true`, and nothing ever reassigns it. Several later tests are written against it: `sost_Object_New == flag` for the rise toward `YMisheni` 1, and `hideM1` through `hideM4 == flag` for hiding a target and choosing a new `napr_Vr` and `speed_Vr`. Since `flag` is always true, each of these tests is just "field is true". The same pattern appears in the sibling controllers, where the local is named `flag` in some and `T` in others. The name suggests a toggle that does not exist, and that is misleading.

I'll delete the local and write `== true` at each use. Dropping the comparison entirely (`if (hideM1)`) would be tidier, but I'd rather keep the substitution mechanical and easy to review across all these files in one pass. The only edge case is that the constant must not be reassigned anywhere before a comparison, and in this method it is not. Evaluation order and side effects do not change, because a local read is replaced by a literal.

The same edit has to go into the other target controllers: 3 (including `PadenieBanki1` to `PadenieBanki4`), 4, 5, 6 and 7, and probably any further ones that follow the pattern. No test needs new assertions. Existing behaviour should hold. Selecting set 2 should still raise it and clear the hide flags, and a quick play check of each set is enough.